The "Run scenarios" item in the main menu is unreliable. A scenario that another client saved while this one was logged out, enabled and listing this operator in its trigger operators, is missing from the menu after the next login. Also, when a scenario is disabled and then enabled again by someone else's edit, the item that comes back does nothing when clicked. Operators need every enabled scenario assigned to them to be in the menu from the moment they log in, and every item in that menu must actually run its scenario on the server.

Today the menu is filled only from incoming scenario messages in frmKomunikacija. When a new-scenario row arrives, the handler checks that the row is Enabled and that its TriggerOperators, split on commas, contains gintLogin. It then builds a ToolStripMenuItem named "Scenario" plus RedBr, with the Scenario icon, the name as text, RedBr as Tag, and the tsmiRunScenario MouseDown, MouseMove and MouseUp handlers from frmMain. Nothing fills the menu at login. The login code in frmMain reads operators and portals but never walks gdtScenarios, so scenarios that already exist on the server never show up.

The edit path is the second problem. When an edit brings a scenario back, or touches its name, the handler builds a bare item: text, Tag and the name strIndex, but no icon, no mouse handlers and no TriggerOperators check. A click on it therefore reaches none of the code that asks for confirmation and sends the run request. It can also appear for operators who are not in the list at all.

I don't want to copy the handler-wiring block into a third place. I'll move it into one shared method on frmKomunikacija that takes a scenario row and adds the fully wired item only if the row is Enabled, lists gintLogin, and is not already in the menu. The two edit spots and the new-row spot will call that method. frmMain's login code will clear tsmiRunScenarios.DropDownItems and call it for each row of gdtScenarios, right after subReadOperators, because gintLogin is set by then. Clearing first matters on reconnect, so items from the previous session, possibly for another login, don't linger. The one thing I still have to confirm is that strIndex, which the edit path uses for ContainsKey and RemoveByKey, is the same key the shared method gives the item ("Scenario" plus RedBr). Otherwise disabling would no longer remove it, and the ContainsKey guard would let duplicates in.

On edge cases, the element-by-element Split matching stays as it is, so login 12 still does not match "112", and an entry with a leading space still doesn't match. The ContainsKey guard has to live inside the shared method, because the existing comment notes that the name branch and the Enabled branch can both fire in one edit. Routing the name branch through the operator check also changes behaviour: an edited scenario that doesn't list this login no longer gets an item. That is what the menu is meant to show.

The test should use the real server. Log the form out, and have a second client (logged in as WebServer) send a 56/1 new row that is enabled and has TriggerOperators "99,<login>". Reconnect from the menu and assert that the single item reads "Door alarm". Then click it by driving OnMouseMove, OnMouseDown and OnMouseUp on the shown dropdown, since the main window isn't displayed, and wait for one 56004 SystemEvents row.

Next, send 56/2 edits that set Enabled to False and then True, and wait for the item to vanish and come back. This runs with the licence set to Full, because a Free client drops scenario messages, and resets to Free in a Finally block. Finally, click the restored item and expect the count to reach two. That last click is what proves the edit path now builds a working item.